The remote mouse pointer on the Mac master view misbehaves. When the cursor shape changes and its hotspot moves, the pointer jumps the wrong way instead of staying anchored at the same screen point. Drawing can also hit a cursor that is only half updated, or whose mask or black image is missing, and that can crash or garble the display. The pointer should stay put across shape changes and always draw from a consistent cursor state.

Currently `DrawInContext` reads `offscreen`, `pointerFrame`, `cursorImageNoMask`, `maskImage` and `blackImage` without any synchronization. The cursor-update code elsewhere in the class probably replaces these fields from another thread, so a draw can see a new image with an old mask or frame. The two-pass AND/XOR drawing also only checks `cursorImageNoMask` and `pointerFrame`, but it uses the mask and black image as well. I'll wrap the whole body of `DrawInContext` in `lock (this)` and extend the guard so it also requires `maskImage` and `blackImage` to be non-null. The code that writes these fields needs to take the same lock, which I still have to check. Otherwise the lock only serializes draws against each other.

The hotspot bug is a sign error. When the hotspot changes, the frame should shift so the hotspot stays at the same screen point. The current code subtracts the X delta (OldPointerHotPoint.X − pointerHotPoint.X) and adds the Y delta. That moves the frame in the opposite direction, and the comment about Y being flipped was applied backwards. Swapping the signs to add on X and subtract on Y fixes it. A test should set a hotspot, then change to a shape with a different hotspot. It should assert that frame origin plus hotspot (with Y flipped) maps to the same screen point before and after, and that drawing with a null mask draws no pointer.